The LeaderboardLists test repeats the same callback body four times. Two callbacks format leaderboard entries by id, and two format score entries as userId=value. Each copy also runs the page check and appends to the collected list. Because the four copies are pasted inline, they can drift apart unnoticed, and a reader has to compare them by eye to confirm they match. The test should express each of the two formatting behaviours once, and the checks it makes should stay exactly the same.

Right now LeaderboardLists registers four lambdas. lbsgetLib and lballLib each get one that calls Page(r) and then appends the ids joined with "|". lbtopLib and lbfriendsLib each get one that calls Page(r) and then appends userId + "=" + value joined with "|". The pairs are identical character for character, so the duplication adds noise and risk but carries no information. I'll define two local functions inside the test. Boards takes a List<IxdalorLeaderboardResponse> and the IxdalorResult. Scores takes a List<IxdalorLeaderboardTopScore> and the result. I'll pass each one by method group to the two SetSuccessCallBack calls it belongs to.

I'm choosing local functions over shared lambda variables because a lambda stored in a variable would need an explicit delegate type. A method group can convert to whatever delegate type SetSuccessCallBack expects, as long as the parameter types match. The main thing to confirm is that those element type names are exactly what lbsgetLib/lballLib and lbtopLib/lbfriendsLib are typed with. The old lambdas let the compiler infer the types, so if a name is wrong the build will fail right away. Both local functions capture got, just as the lambdas did, so the appends happen in the same order. The rest of the test, the calls to M.On…CompleteSuccess and the assertions on got, stays as it is, and it should pin down exactly the same output as before.